The daily window's Merchant's Week activity doesn't work end to end. A role that reaches level 2 should get the week's loop tasks. Pressing the activity's Go button should make the week's errand and show it in both the errand window and the city's task list. After the errand's two bandits are fought in the first dungeon level, the same button should read "Hand in". Handing it in should pay its coins and experience, count the week as 1 of 3, and make the next errand. Players need this weekly loop for coins and experience.

The first-day scenario of the daily-task test ends when the Merchant's round is handed in at the Sage, which leaves seven screens in the first run. That hand-in is what takes the role to level 2, and level 2 is where the week's loop tasks should open. Nothing yet checks that the Merchant's Week entry in the daily window (tab1, activity 41) does anything. I am making the feature work in the other files, and I want this test to follow the whole cycle the way a player would.

After the commit at the Sage, the run has to close three popups before it can reach the daily window: the completion popup (wancheng_ui_window/bgBtn), the unlock tip and the level-up tip. Only then can I press item41's btn_goahead. The same three steps (open the activity entry, switch to tab1, press the item's button) come up several times, so I keep them in one string. At the two points where I need a screenshot before or instead of the button press, I substitute a screen step into that string. This keeps the script readable without building a helper for one test.

The cycle is: make the errand, take a screenshot, and close the threereward_access_ui_window that the server's TASK_GENERATE_HOOP_TASK (92) should open. Next, fight the first dungeon level again with the skill button to kill the two bandits. Then open the daily window, take a screenshot showing "Hand in", and press it. Last, reopen the window and take a screenshot with no press. That gives three more screens, so the first day's count goes from 8 to 11. The second day still has 7.

The assertions should pin down each state change:

- **Before making the errand:** screen 7 contains no "Week's Errand".
- **Screen 8:** the errand window shows the task name with star 1 and progress 0. The city's list (juxianzhuang_ui_window) shows it as a [Main] entry at 0/2.
- **Screen 9:** the daily window shows "Merchant's Week", "This week 0/3", activity +0 and a "Hand in" label. The city list shows 2/2 in the finished colour.
- **The log:** the hand-in of 4102 with coins 1310 and exp +80.
- **Screen 10:** the count reads 1/3 and the button is back to "Go". The city list is at 0/2 again.

The activity showing +0 matters to me: this weekly activity should not award daily activity points, unlike the tasks listed above it.

One edge case is that the next errand reuses task id 4102. The only way to tell a new errand was made is to count the log's "was given the week's errand 4102" lines and require exactly two: the first errand and its successor. That also catches a double issue on a repeated click.

A second edge case: the two bandits must count only toward the errand and not disturb the Merchant's round that was already handed in. The 2/2 on the city list checks that kills are credited to the loop task. I also need to confirm that the level-up and unlock tips really appear at this point. If they do not, clicking them is harmless in the script, but the screen indexes depend on the surrounding clicks landing. The server-side handling of packet 92, the loop-task tables and the daily window's button label still need to be checked in their own files against what these strings expect.